Amounts passed to the fiscal printer DLL, such as the surcharge or discount on a sale and the SANGRIA cash withdrawal, are sent as text with a decimal point, for example "2345.00". The DLL expects amounts as plain digits with two implied decimal places and no separator. The point must be dropped so the printer records the right amounts.

Today the two-argument SetTamanho(decimal, int) overload just calls the three-argument form with 2 decimals. It returns a fixed-width string that keeps the point, and the surcharge path (width 7) and the SANGRIA calls to EmiteNaoVinculado and Pagamento (width 9) pass that text to DLL1EFC3 unchanged. The DLL reads amounts as digit strings with two implied decimals, so the point is wrong there. I will strip the point inside the two-argument overload, after the width has already been applied. I will not touch the three-argument overload. It probably serves fields such as quantities, where the DLL does want a point, like the "2.000" passed to VendaItem, though I still need to check its other callers.

Because the width is applied before the point is removed, the result has one character fewer than Tamanho, and values too wide still lose their leading digits. 12345.00 at width 7 becomes "234500", and 1234567.89 at width 9 becomes "23456789". The comments at both call sites need updating to match. Tests should pin down those two outputs and a short value such as 5.00. I also need to check that the three-argument overload always uses a point and never a comma, whatever the culture, so that stripping "." is enough.